The masking test only covers masks whose draw state is fixed when the scene starts. Nothing checks what happens when a running model stops drawing one of a piece's masks. In the masked scene, if the body is replaced so that Ghost is no longer drawn, Ghost should be discarded. Mouth, whose other masks (Hidden and Face) do not count, is then left with no mask and should not be drawn, and neither should its Ghost mask piece. This matters because masks can change per frame, and stale mask pieces would render wrongly.

Today `MaskedScene` builds its model text inline: Face drawn, Ghost with opacity 0 ("1 0 0.5"), Hidden with need-to-draw 0 ("0 1 0.5"), Mouth masked by Ghost, Hidden and Face, Nose by Hidden, and Shadow like Ghost but masking nothing. The test already asserts that Face's mask of Mouth is not used and that Nose and its masks are not drawn. What it never does is change a mask's state after the scene is running, so the path where a once-used mask disappears goes untested.

To test that transition I need the same file a second time with only Ghost's flags different. Copying the whole `Scene.File` call would mean keeping two descriptions of the scene in sync. A general builder with a parameter for every artmesh is more than this needs. So I am pulling the file text into a small static helper that takes Ghost's flags, and `MaskedScene` will call it with "1 0 0.5". I could build a fresh `Scene` from the changed file instead, but that would only test a model that starts without Ghost, not one that loses it mid-run. So I encode the new text as UTF-8, create a body with `NativeInterface.ecdCreateBody` and set it on the live model through `ecdSetBody`, using `scene.Model.Backend.eModelNative.InternalModelId`, then run one more `scene.Frame()`.

Only Ghost's need-to-draw changes to 0 ("0 0 0.5"), so Hidden and Face stay as they were. Mouth then has nothing left to mask it. The test should pin down that neither "Mouth" nor "Mask:Ghost of Mouth" is on after the swap, which shows that the per-mask piece is torn down and not just left stale. Whether the renderer already discards it when the body changes still needs checking when the test runs.